The centre's meter options page shows the wrong meter mode, or none, for the auto, input, output and scribble-strip settings. It reads the mode enum under its own names (NormalAuto8, InputPrePan, PreFader, ScribbleStripInput and so on), but those names are separate values that never equal the modes the surface actually stores. The page should show the current mode for every option, and its name arrays, which are indexed by the mode less a fixed offset, should land on the right entry.

At the moment the names the centre page uses follow BusFollow_Mode_POSTFADER with no explicit values. That gives them fresh values that nothing else sets. When the page compares the stored mode against NormalAuto8 or PreFader, or subtracts its offset to index a name array, it works with numbers that have no tie to Auto_In_Out_Mode_POST, Input_Mode_1_PRE and the other real modes. So its lookups fail or pick the wrong entry. The cause is that these names are separate values when they should be other names for the existing modes.

I'll make each page name an alias of the mode it stands for. The auto names map to the Auto_In_Out and Auto_ScreenFollow POST and PRE values. The input names map to Input_Mode_1 through 4, POST first and then PRE. PreFader, PostFader and their Right forms map to Output_Mode_1 and 2. The scribble-strip names map to the Bottom and BusFollow PREFADER and POSTFADER values. This follows the approach the meter bridge names just below already use, and it keeps the page's code unchanged. Writing a translation table inside the page would instead put a second copy of the mapping somewhere else. I'll add a summary giving the index ranges the page expects: auto 0-1 and 8-9, inputs 2-5 and 10-13, outputs 6-7 and 14-15, scribble strips 16-19. Those ranges only hold if the real modes are declared in that order, so I still need to check their values against the ranges.

Aliasing has side effects I need to check. Any switch that lists both an original name and its new alias as cases will no longer compile because the cases repeat. ToString on an aliased value may now return either name, which matters if modes are saved or logged by name. Code that relied on these members being the highest values, as a count or bound, also needs a look. A test should assert that each alias equals its target mode, and that the mode less the page's offset selects the expected array entry at both ends of every range.